The window tests cannot yet drive the real user paths. An action such as approving a player-to-player transfer goes through MainManager and asks for confirmation in a message box. Today the tests skip both: they call the service directly and check the returned object, so the list the user sees and the dialog are never exercised. The tests should be able to run these flows as the program does, with MainManager's callbacks running on the test's thread, a scripted answer to the next message box, and no binding left behind to change how later tests receive the server's notices.

WinFormsContext is the tests' own SynchronizationContext. Install sets it as current, and Pump drains the queued callbacks on the test's thread, then the window messages. MainManager is not tied to it. Judging by how the program starts, MainManager.Start probably captures whatever context is current and later posts its calls there. In the tests it is never started under our context, so its calls run immediately on whatever thread they arrive on. That means a list loaded through a BLReportNode, or an action's result arriving through MainManager, never comes back where the test pumps. I want Install to call MainManager.Start after setting the context, so those calls queue up and run inside WaitFor.

Once MainManager is bound to the test context, it must be released again. Otherwise a later test, after this context is disposed, would post into a queue nobody drains. MainManager has no unbind call that I know of. So I restart it with no context current: save Current, set it to null, call Start, then restore the saved context. I put this in a small public helper that Dispose calls. BootstrapTests needs the same helper, because Bootstrap.Start binds MainManager to whatever context is current during the test. Keeping the helper public lets that class call it from its own Dispose.

Approving a transfer shows a confirmation, and on Mono MessageBox is its own form. So I hook Application.Idle and look in Application.OpenForms for a form whose type name is MessageBoxForm. When I find it, I remove the handler and set its DialogResult, so it answers exactly one box. The test must register this before calling the action. Matching on the type name is brittle, but the type is internal and I have nothing better to match on. Pump also becomes explicit about the case where no context is installed: it returns at once instead of only skipping the queue. Its comment says so, since the window-message step is skipped too.

The approval test should install the context, open the transfers list the way the explorer does, and answer Yes ahead of time. It then calls ApproveP2PTransferAction and waits until the first row's status in that same list reads "Approved". Finally it checks that the action is disabled for that row. This pins down that the result comes back through MainManager into the displayed list and that the dialog is answered.